The method that turns an XML table node into an HTML table string has a name, recursiveList, that says nothing about what it does. Its locals are named sValue, query and iColspan, yet they hold a cell's bgcolor, width and colspan. There is also a columns list that is never used. Anyone reading or changing the table conversion has to work out these meanings again each time. I want the method and its variables named for what they do, and the dead declarations gone. The HTML it produces must not change at all.

Right now recursiveList starts the output with "<table>" and walks the node's children. For each "td" it reads three attributes from the cell. A missing bgcolor becomes "white", a missing width becomes "5%" and a missing colspan becomes "1". These go into sValue, query and iColspan. If the colspan parses as an integer above 1, the tag includes a colspan attribute. Otherwise it carries only bgcolor and width. All values go into the tag without quotes. The names sValue and query look left over from some other job, and the method is not named for what it returns. The columns list is declared and never read.

I will rename the method ToHtmlTable and the locals bgcolor, width and colspan, so each one matches the attribute it holds. I will drop the unused columns list. I'm leaving the logic alone: same fallbacks, same TryParse check with the span > 1 condition, same unquoted string building. Quoting values or switching to a StringBuilder would change either the output or the risk of this change, and it is meant to be a pure rename. The locals stay declared at method scope as they are now, so nothing about their lifetime changes. The same kind of cleanup is happening in other files too, such as the hotspot, blob-extraction and calendar-key names, so this fits that pass.

Every caller of recursiveList has to be updated to ToHtmlTable. I still need to search the project for those call sites, including any recursive call inside the method. A test should run a table fragment through the method and compare the result to a known string. The fragment should include a cell with no attributes, one with colspan 2, one with colspan 1 and one with a non-numeric colspan. That pins down the defaults and the rule that colspan is written only when it is above 1.